Several identifiers in the game's C# code are misspelled. Examples are the tier-unlock star table `GameData.unLcokedStars`, the local list `mapArgseses` in the map presenter, and names elsewhere such as `mapFrist`, `maxEngingeRPM`, `CotinueGame`, `UpdateBulr` and `ShowSeting`. The typos make the code harder to read and to search, and they spread into every place that calls them. Each one should get its correct English spelling at its declaration and at every use, and the game's behaviour must not change.

The map view presenter builds a `SelectGameLevelArgs`. It reads the five tier thresholds from `GameData.unLcokedStars` at indices 0 to 4 and puts them into `amaLockedStar` through `claLockedStar`. `ShowSelectGameMaps` collects `MapArgs` into a local called `mapArgseses` and passes that list to `ShowSelectGameMapList`. Nothing is broken here. The trouble is only the names. `unLcokedStars` is a public static field, so the typo also lives in its declaration in `GameData` and in its explanatory comment. I'll fix the field name, the comment, and the five index reads together, and I'll rename the local to `mapArgsList`, which says what it holds. The star values { 0, 20, 72, 132, 190 } and the index order stay exactly as they are.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the misspelling would never really go away. The cost of a rename is that every reference has to be updated in the same step. That covers `GameMgr` (`mapFrist`, `maxEngingeRPM`, `CotinueGame`), the pause and settings presenters (`UpdateBulr`, `ShowSeting`), and the view classes that declare those methods. Those view classes are probably among the other files I still need to update. Public methods such as `ContinueGame` and `ShowSetting` may also be wired up from scene objects or UI button events that bind by name. Such bindings would not fail at compile time, so they still need a look, and so does any reflection or string-based lookup of these names.

To verify, the project must compile with no remaining references to the old spellings. The level select screen must still show the same unlock thresholds in the same tier order, and the map list must still fill in as before. Continue from pause, the blur toggle, and opening settings should each be exercised once to confirm that any inspector-bound handlers still fire.